When a straight missile (MisilRecto) that has already flown comes back out of the pool, it reappears wherever it was when it was despawned, not in its place under its launcher. Reused launchers should fire from their own position, the same as a fresh one.

Today OnEnable resets the runtime state. It fetches the player from ManagerReferencias, finds the parent BloqueSimple and clears _arrancado. It never touches the transform. The missile moves as a child of its launcher, so once it has flown its localPosition has drifted away from where the prefab put it. When F3DPool.Spawn hands back that launcher, the launcher is placed at the new spot but the missile keeps its old offset. It then shows up far from its launcher. The fix is to capture the prefab's localPosition once in Awake, which runs before any flight, and restore it in OnEnable. That is better than hardcoding Vector3.zero, because the prefab may place the missile at a nonzero offset. Rotation might also need the same treatment. I'm leaving that for later unless it turns out the missile also turns in flight.

The test should first let the missile fly by moving the player near it. It should assert the missile is more than 10 units from its launcher. Then it destroys the missile, respawns the launcher through the pool at a far point, and checks that the missile sits near that spawn point. After that, it should confirm the missile stays still while the player is far away.